The G7101A test scripts no longer build against the current Agilent LabDeviceToolkit. The toolkit now exposes LCBase as a type, not a namespace. It has also renamed several enum members that the scripts use. Test status values are now PASSED, FAILED, ABORTED and ERROR. Message-box buttons are written OK and YES_NO, and the exclamation icon is now called Warning. The tray-filling test in particular fails to compile. It should build again and behave exactly as it did before: the same prompts, the same abort conditions and the same pass result. Operators should not see any change in how the tests flow.

The tray-filling test opens LCBase with an ordinary using directive. The toolkit now has LCBase as a type, so that directive no longer resolves, and the members the test relies on should be reached through a static using instead. I'll change that one line. The enum names in the rest of the file still need updating.

The other breaks are enum names. The test aborts with TESTSTATUS.Error when the VialHandler state machine code is not "15091". It aborts with TESTSTATUS.Abort when the operator does not press OK on the close-tray-door prompt or the fill-tray prompt. It finishes with TESTSTATUS.Pass. Those become ERROR, ABORTED and PASSED. Buttons.Ok becomes OK. Icons.Exclamation is now called Icons.Warning, so I'll use Icons.Warning. It is probably shown the same way, but I should check that before relying on it. Icons.Question stays.

I could add aliases or wrapper constants to keep the old names compiling. That would hide the mismatch and leave two vocabularies in the scripts. The sibling test files are moving to the new names directly, so this file should follow for consistency. In one of those files the old DONE maps to PASSED, and FAIL maps to FAILED. I need to map each value by what it means, not by how it is spelled. Here Pass→PASSED, Abort→ABORTED and Error→ERROR are one-to-one, so the test's outcomes don't shift.

Control flow must stay the same. The door-closing loop still checks bit 9 of Mask and re-queries "act:nrdy?". The empty-vial prompt still uses VialMWidth and VialMHeight. Each abort is still followed by return or break. Other scripts that still use the old member names or the namespace import need the same update, so the whole project needs a scan. A sensible check is to compile the project and then run the tray-fill test. Pressing OK on every prompt should finish as PASSED. Cancelling either prompt should record ABORTED with the same message string as before.